The teach plan edit control disposes its view model every time it is unloaded. The view model is created only once, in the constructor, so a control that is unloaded and loaded again, for example when switching tabs, keeps working against a disposed instance. The view model should stay usable across unload and reload and be released only when the hosting window closes.

Right now TeachPlanControl_OnUnloaded calls _vm.Dispose() whenever Unloaded fires. The Loaded handler already assumes reloads happen: it assigns a fresh GetOwnWindowService on every load. Because _vm is readonly and set only in the constructor, the reloaded control ends up bound to a disposed view model. Moving construction of the view model into Loaded would mean rebinding the DataContext and losing edit state, so I would rather keep the single instance and tie its lifetime to the window. In Loaded I get the window with Window.GetWindow(this), remember it in an _ownerWindow field, and subscribe to its Closed event. The Closed handler unsubscribes, clears the field and disposes _vm. Unloaded then does nothing apart from a comment explaining why.

Edge cases: GetWindow can return null if the control is not in a window yet, so I skip subscribing in that case. If the control moves to a different window, I unhook the old window first so it does not dispose the view model while the control lives on elsewhere. Reloading into the same window must not subscribe twice, which the inequality check prevents. A test should confirm that an unload followed by a reload leaves the view model usable, and that closing the window disposes it exactly once.